The sprite control's storyboard field is misspelled as "moveingAnimation", and so is its Completed handler. The typo shows up wherever the movement animation is created, stopped or finished, which makes the code harder to read and search and looks careless next to the correctly spelled StopMovingAnimation. The name should be fixed so it reads "moving". Movement, pausing and the return to standing after a move finishes must behave exactly as they do now.

The control keeps a private Storyboard field, moveingAnimation, for the current movement. Both movement paths call Move and then StopMovingAnimation. Then they build a new Storyboard, add moveAnimation as its child, hook moveingAnimation_Completed to Completed and call Begin. StopMovingAnimation pauses the old storyboard rather than stopping it, so Coordinate keeps its animated value, and it then drops the reference. The completion handler calls SoundStop and then Stand. The only problem is the spelling "moveing" in the field and in the handler name. It clashes with StopMovingAnimation and makes searching for "moving" miss these spots.

I'm renaming both to movingAnimation and movingAnimation_Completed everywhere they appear: the declaration, the two creation sites, StopMovingAnimation, and the handler signature and its subscription. The handler is private and is wired up in code at each creation site, so I probably don't need to change any other file. Still, I'll search the project for "moveing" to catch any reference I've missed, such as one in markup. The comment in StopMovingAnimation describes behaviour, not the name, and I'll leave it alone. Nothing else changes. A test, or just a build plus a manual check, should confirm that a move still animates. It should also confirm that starting a new move pauses the old one, and that a finished move still stops the sound and returns the sprite to Stand.